The 9817 analog-input config form only works with the PCIe card. For the PXIe 9817 the form gets no usable task, so that card cannot be configured. The same form should serve both the PCIe and PXIe 9817, because both drive the same underlying JY9810 acquisition task.

Today JYPCIe9817AIConfigForm keeps its `_task` field typed as SPJYPCIe9817AITask and fills it with an `as` cast from `_aITaskGlobalInfo.AITask`. For a PXIe 9817 device the global AITask is probably an SPJYPXIe9817AITask. The cast then yields null, and any handler that touches `_task` fails. Both wrapper classes expose a JY9810.JY9810AITask as `AIRawTask`. I expect the form only reaches through `_task` to that raw task and its members, but I still need to check each use in the handlers.

The newer 5113/5310/5320/5500 forms pass a Func that picks out the typed raw task for each card. I'm not moving this form onto that pattern now, because it would mean rewriting all its handlers. Instead I'll make `_task` dynamic and assign it directly, with a comment naming the two accepted task types. The cost is that member errors only show up at runtime. A test should open the form for both a PCIe and a PXIe 9817 device and check that changing the settings reaches AIRawTask on each.